The test driver's "click" command calls any public method named Class.method, whether or not anything in the scene is wired to it. So a test can unlock a ball, award lottery coins or open the trial modes in ways a player never could, and a passing test says little about the real game. "click" should only reach handlers that one of the scene's buttons, sliders or input fields actually calls. Anything else should be refused with "click: no control of the scene calls Class.method", and nothing should change. The issue 7 tests must keep passing under that rule.

The issue 7 tests lean on the open "click" in one place. PopupsCloseThemselvesOrAnswerYesAndNo opens popups with "click UIController.ShowUIPopup Hello there", then "First" and "Second". No control in the scene calls ShowUIPopup; game code does. Once "click" is limited to handlers the scene builder records from its controls, those lines fail with the "no control of the scene calls" message. The issue 11 test will pin that message and check that PlayerPrefs, theballs_locked[23] and coinscollected are untouched. CloseUIPopup stays a click, as it is presumably wired to a real close button.

I could record ShowUIPopup as a control so the test keeps working. That would weaken the rule, which exists to say what a player can press. A popup opened by game code is setup, not a press, so the test calls ui.ShowUIPopup directly on the UIController it already holds. It still uses Do for the waits, "show" and the close click. The order must stay exactly as before, including waiting 1 second before closing "First" and waiting 2 seconds before opening "Second". That is the point of the test: closing a popup must stop its timer so it cannot close the next popup early. The issue 6 tests have the same problem with GameControl.cueFiring and get the same fix.

The Lotto helper currently builds its own sphere with a collider and rigid body before it raises the contact with LottoCaptureBox. The scene and prefabs are being filled out with the pieces they hold, such as the BallChain and WormHole effects and real vehicle prefabs. So the helper should only raise the contact for one of the machine's own balls, and the call uses "LottoBall" rather than the made-up "LottoCoin". I still need to confirm that a ball by that name exists in the machine, or the contact will find nothing.

For the Russian language check, I will read objShipText's Text from LanguageChanges directly instead of searching the "show" output for "ShipText: ". That pins the value the language switch writes, probably without depending on whether the "show" dump lists that label. The tests should still prove that choosing ball 2 with enough lottery coins leaves 150 coins and unlocks it, that the first popup closes itself between 3.9 and 4.1 seconds, and that "Second" is still showing after its 2 seconds.